RankingBetterAwardInfo and RankingAwardInfo each declare the same rank and resources fields and carry an identical ToString that prints them. Any change to the award shape or its text form has to be made twice. They should share one definition of this data and formatting. Their JSON loading and serialized form should stay as they are.

Right now RankingBetterAwardInfo holds a public int rank and a Dictionary<string, int> resources. Its override of ToString writes "rank:", then the rank, then "\nresources:", then each key and value on its own line. RankingAwardInfo is a line-for-line copy apart from its name. I want both to derive from a common RankAwardInfo that owns the fields and the ToString. Then the two subclasses only keep their constructors and typed JsonToObject. RankAwardInfo probably exposes its own static JsonToObject. So each subclass's version has to be marked new to hide it on purpose and still return the concrete type. The now-unused Collections.Generic and Text usings can go.

The base class needs to be [Serializable]. Its fields must keep the exact names rank and resources, so that SimpleJson still fills them on the subclass. A test should load a sample JSON string through each subclass's JsonToObject. It should then check that rank and resources come back set. It should also check that ToString gives the same text as before, including when resources is null.